Values stored with a dot decimal, such as "0.5", come back wrong when read: the Turkish-culture parse accepts them and gives 5 instead of 0.5. Dot-decimal values should parse to their intended amount, and comma-decimal values like "0,01" should keep parsing correctly.

The parser tries tr-TR first with NumberStyles.Any, then falls back to an invariant parse. The comment says the Turkish parse rejects "0.5" because the dot is its group separator, but that is wrong. NumberStyles.Any includes AllowThousands, so tr-TR treats the dot as a grouping mark and accepts "0.5" as 5. The invariant branch is never reached for these inputs, and the value is silently multiplied. Reordering the two parses would not help, because invariant with Any would then read "0,01" as 1, which is the problem the Turkish-first order exists to avoid.

I am keeping NumberStyles.Any for the Turkish attempt but masking out AllowThousands. Then "0.5" and "1.5" fail there and fall through to the invariant parse, while "0,01" still succeeds under tr-TR. I am also correcting the comment so it says the Turkish parse rejects these because group separators are not allowed. The trade-off is that a Turkish-grouped value like "1.234,56" no longer parses under tr-TR. It probably does not parse under invariant either, and I need to check whether stored data ever contains grouping. Tests should cover "0,01" → 0.01, "0.5" → 0.5, and an integer like "12" → 12.